The business layer no longer lines up with the renamed stats model. The per-player stats block written into hand histories should read its 3-bet, VPIP, PFR and aggression values from the current stats properties, keeping the same "Seat:…;3Bet:…;" layout. Callers also need a read-only way to tell whether the default action when facing a flop raise is a fold.

Today the code that builds the stats block joins one block per player on a single line, with no separator between blocks and each block ending in ";". It reads p.Stats.ThreeBetPreflop, VPIP, PFR and Fcbet. Around it, the project is moving from the ZalvoTra namespaces to LeakBuster, and the player loader now reads the "player_name" column. The stats type probably now exposes ThreeBetPercent, VpipPercent, PfrPercent and AggressionFactor, so the old references have to go. I keep the key labels exactly as they are, including "FCbet", so that whatever parses the block still finds the same keys. The value under "FCbet" becomes AggressionFactor, so I still need to check that the consumers of that key expect it. Values still go through ToString with the current culture. Replace still drops the block silently when the marker is missing. I leave both of those as they are.

Separately, FRaiseDefActionFold has no public getter yet. I add one as a get-only property next to FlopFacingRaise rather than making the field public, so callers cannot change it. Tests should pin the exact concatenated string for two players and check that the new property reflects FRaiseDefActionFold.